In Toy Blast, smoke or movement animations that travel left or up probably overshoot or snap to the end instead of moving smoothly. Some smoke entries also seem to linger for an extra frame after another is removed. Animations should move cleanly toward their targets in every direction, and finished smoke should be cleared reliably.

The step loop checks whether the remaining distance, Math.Abs(final.X - current.X) or the Y equivalent, is greater than diff.X or diff.Y. The left side is always non-negative, but diff is signed. When the step is negative, which probably means moving left or up, the comparison is always true. So the guard that should stop the final step from overshooting does nothing in those directions. I'll compare against the absolute value of diff on both axes. Then the test checks the step's size whatever its direction, and positive steps behave exactly as before.

Separately, the _smoke_positions loop calls RemoveAt(i) while walking forward by index. Each removal shifts the next element into slot i, and the loop then skips it. Decrementing i after the removal fixes that. A test should cover negative-direction moves ending exactly on final, and two adjacent smoke entries expiring in the same pass.